The main window needs to build against the reorganised response types: the conference status used when sending the SMS invitation now belongs with the response models. Callers that show a message box without a description should not have to pass an empty string every time.

The SMS invitation branch calls App.ConferenceService.SendMSM and passes ViewModels.ConfStatus.Success. With the response status types now in Models.Response, that reference probably no longer resolves, so I point it at Models.Response.ConfStatus.Success. I still need to check that the SendMSM signature uses that same type and that no other place in this window names the old ConfStatus.

ShowMessageBox(content, description) is called in many places with "" as the second argument. The new exclusive room control is one example, and it calls it this way on failure. I could add an overload, but an optional parameter that defaults to "" is smaller and matches the same change in the other window's ShowMessageBox. Existing callers that pass "" keep working. Any test should check that a call with only content behaves the same as one passing an empty description.